Several menu-building loops copy the foreach variable into a separate local before using it in a click handler, an old closure workaround that modern C# no longer needs. The extra names add noise without changing behavior. Each menu item must still act on its own tab or format.

In MainWindow, the tab menu loops over a snapshot of TabsOf(pane), copies each tab into a local t, and uses t for the header and inside the async Click handler. Since C# 5, a foreach iteration variable is fresh on every pass, so a lambda that captures tab already keeps its own value. The copy is therefore redundant, and it suggests a hazard that does not exist. I am removing t and using tab directly. This is safe only because the loop is a foreach; a for loop with a shared index would still need a copy. The ToList snapshot stays. ActiveOf(pane) is still evaluated when the menu is built and again at click time.

The image "Converti in..." submenu has the same pattern with fmt and fm, plus a comment that justifies the copy. Both go. Other menus probably repeat this pattern and are worth checking. A test should build a menu with several tabs, click each item, and confirm that the matching tab becomes active. It should also confirm that clicking the already-active tab does nothing, and that each format item passes its own format.